The date-validity filter for the salesman and stop-date lookups (grid column editors and text boxes) misbehaves when the control already has its own row filter. Each time the editor is entered, the "not expired" condition is tacked on without grouping. The combined filter then lets through rows that fail the original restriction. In the grid salesman editor, the condition can also pile up across repeated entries. Existing restrictions should always hold, with only active rows shown. Separately, the company-boss check ignores the user passed in and always checks the logged-in user, so it answers for the wrong person.

Today the Enter handlers for the salesman lookup (keyed on DUT_OT_D) and the stop-date lookup (keyed on STOP_DD) each build a date cutoff, defaulting to DateTime.Now, and then look at the control's RowFilter. If the filter starts with the date column name, they assume it is only their own earlier clause and clear it. Otherwise a branch I still need to look at runs, probably joining the existing filter with " AND ". Then they append "COL IS NULL OR COL > 'date'", formatted with CompHelper.Information.SystemInfo.DATEPATTERN.

The cause is operator precedence. In a DataView-style expression, AND binds tighter than OR. So "X AND DUT_OT_D IS NULL OR DUT_OT_D > 'd'" reads as "(X AND DUT_OT_D IS NULL) OR DUT_OT_D > 'd'". Any row with a future DUT_OT_D passes whether or not it meets X. The fix is to wrap the appended clause in parentheses in all four handlers, so the date test is one unit ANDed onto whatever was there.

Once the clause is parenthesised, the "is this only our own clause" check breaks. A filter holding just our clause now starts with "(", so IndexOf of the column name returns 1, not 0, and the handler would AND a second copy onto it. I could keep a flag on the control or remember the last filter I set. The lighter option is TrimStart('(') before the IndexOf test, which keeps the current string-based approach. It also still recognises any older unparenthesised filter, since trimming does nothing when there is no leading paren.

The grid salesman editor also needs to handle re-entry when a base filter exists. After the first entry its RowFilter is "base AND (DUT_OT_D IS NULL ...". On the next entry the leading-column check fails, so the clause would be appended again and the filter would keep growing. Before the other checks, I look for " AND (DUT_OT_D IS NULL" and, if it is found past position 0, cut the filter back to what comes before it. That restores the base filter, and the normal path re-adds a fresh clause with the current cutoff. Requiring idx > 0 is fine, because a filter that begins with our clause starts with "(" and is caught by the trimmed check right after. I keep the change to what the precedence fix forces, plus this one accumulation case.

Separately, the boss-check method builds a parameter list for "User.rem" with ISCOMPBOSS "T" and COMPNO from LoginUserHelper. It fills USERID from LoginUserHelper.USERID even though it has a usr argument. Any caller asking about a different user gets the logged-in user's answer. USERID should come from usr, and COMPNO stays as it is. Callers that pass the current user keep getting the same result, though I should check that every caller passes what it means to.

Tests should cover these cases. A filter holding only an old date clause is replaced, not doubled. A base filter such as "A = 1" becomes "A = 1 AND (DUT_OT_D IS NULL OR DUT_OT_D > '…')", and the same holds for STOP_DD. Entering the grid salesman editor twice with a base filter leaves exactly one date clause. A row that fails the base condition but has a future date is excluded. The boss check should return the answer for the user passed in, even when that differs from the logged-in user.